The public methods on ExtraRecordMap all take a parameter named `b`, whatever it means. In Add and ContainsKey it is a key, in GetByIndex and GetKey it is a position. Callers cannot tell which from the signature or from IntelliSense. The parameters should have names that say what each one means, and behaviour should not change.

ExtraRecordMap wraps a `records` collection and simply forwards to it. Every public method calls its argument `b`, and Add's second argument is `c`. The meanings differ, though. Add and ContainsKey take an int key. GetByIndex and GetKey take a positional index into the sorted collection. Because the names are the same, it is easy to pass a key where an index belongs, and the doc comment on Add ("throws if the key already exists") doesn't match its parameter name. I'll use `key` and `list` for Add, `key` for ContainsKey, and `index` for the two positional accessors.

This is a rename only. Each body still forwards to the same `records` call with the same cast, so behaviour stays the same. The class is internal, but C# callers that pass named arguments such as `b:` would break. The other callers still need a search for named-argument use. No new tests are needed beyond the existing ones still passing.